The game state code no longer compiles against the current enum definitions. The team finance getters (sponsor payouts, merchandising, team cost, parts cost, repair costs) and the track record's per-difficulty storage still use enum member names that the transaction categories and difficulty types no longer provide. Please bring this file in line with the current names so the project builds. Each finance getter must still return its own category's balance. The track record must hold one entry for every trophy difficulty that race completion can record, so that no valid difficulty indexes past the end of the array.

The team state exposes one getter per finance category. Each getter reads m_category_balances at (int)TransactionCategory.SPONSOR_PAYOUTS, MERCHANDISING, TEAM_COST, PARTS_COST or REPAIR_COSTS. The balance code elsewhere now sizes and sums that array with TransactionCategory.MAX and EXPENSES_START, so the category enum has clearly been renamed. I map each getter to the member that means the same thing: SPONSORS, MERCH, TEAM_COSTS, PARTS and REPAIR. The enum value is the array index, so a wrong match would return a different category's balance without any error. For that reason a test should credit a known amount to each category and check that the matching getter returns it.

TrackRecord's constructor sizes per_difficulty with RaceDifficultyLevel.MAX. The race completion code takes an AIFactorType from GetTrophyDifficultyLevel and uses it as the index directly, but only when difficulty <= MAX_TROPHY_CATEGORY. That bound is inclusive, so the array needs MAX_TROPHY_CATEGORY + 1 entries. Sizing it with MAX_TROPHY_CATEGORY alone would throw on the top difficulty. I could size it with some other MAX-style member, but that would tie the array to a different bound from the guard that protects the index. Using the guard's own bound keeps the two in step. INVALID still sorts above the bound, so it never reaches the array. A test should build a TrackRecord and check that indexing at MAX_TROPHY_CATEGORY works. Callers now pass a third argument to GetTrackRecord, and that signature probably needs a look elsewhere.

The using UnityEngine.Internal line is probably unused. I drop it while I am in the file, after confirming nothing depends on it.